The details panel draws wrongly. The first row puts the age in the field that should show the patient ID. When the window is resized, the user-name value box stays at its unscaled position while the name tab beside it scales, so the two drift apart. The "mmHg" unit font is also never released. The panel should show the correct data, lay out cleanly at any window size, and stop leaking font handles on every repaint.

Three separate faults sit in this panel's drawing code. In the row that draws the ID, the value drawn is `curr_view.GetAge.ToString()`. That is a copy slip: the age field follows right after, so the age shows up twice and the ID never shows. For the user name, `rectF.X` comes from `rectName.X + rectName.Width` unscaled, while the other positions go through `widthRatio`. At any ratio other than 1 the value box lands in the wrong place relative to the tab. The unit label creates `fontMin` and never disposes it, and this code runs on every repaint, so the leak is worth fixing.

For the position fix I multiply the sum by `widthRatio` instead of adding a separate offset. That follows how the rest of the panel scales its positions. The width stays as the measured text plus 10, since `MeasureString` already returns the pixels actually drawn. The `using` block is the simplest correct way to release the font. The panel's size elsewhere is probably being made to scale from the size it had when created, which makes these coordinates consistent. A test should render at a ratio such as 2 and check that the name value box starts at the scaled edge of the tab, and that the first row shows the ID and not the age.